The email template edit page's "test" button needs coverage. When an admin tests a template, the body should be mailed to the signed-in user with placeholders such as the recipient's first name and the shared password filled in. If the mail server can't be reached, the page should still come back normally and the failure should be recorded in the error log rather than crashing.

The edit page tests so far cover saving and cancelling templates, but nothing exercises the test-send path behind TestButton. I want two behaviours pinned down. First, posting back with TestButton and a RadEditor1 body containing [ToFirstName] and [SharedPassword] should deliver a message to the signed-in admin. The message should be addressed to alice@example.com and read "Hi Alice, Test_Shared Password". The test environment probably drops outgoing mail as files under a .run/mail/new directory relative to the build output. So I snapshot that directory before the postback and expect exactly one new file afterwards. That avoids interference from earlier messages. Whether the page handler itself needs changes to do the substitution or to address the signed-in user still needs a look.

Second, a failing send must not surface as an error page. I point SystemSettings.MailServerPort at 1, which nothing should be listening on. Then I assert the postback still returns OK and that the count of DebugInfo rows with Severity 'Error' goes up by exactly one. The port has to be restored in a Finally block so other tests keep using 2525, which is the port I restore it to. Comparing against a before count, rather than an absolute count, keeps the test independent of errors logged elsewhere.